The scale editor's mode selection is tracked by bare integers such as 0, 1 and 2, and their meaning differs between the editor with automatic scaling and the one without it. Readers must rely on comments to know which number means full scale or custom, and the two sides can easily drift apart. Each mode should be referred to by a name that is tied to its editor model.

In this file the no-autoscale editor works through two indices. VisitCustom builds the model with index 1, CreateFullScaleModel builds it with index 0, and the commit path checks SelectedScaleModeIndex == 1 to decide between a Scaling.Custom and full scale. The only thing linking these values is a comment saying that index 1 matches the one passed in VisitCustom. The editor that has automatic scaling lays out its modes as 0 automatic, 1 full, 2 custom. So 1 means "full scale" there but "custom" here, and that is exactly the confusion that goes unnoticed.

I want named index constants on each editor model class, ScaleEditorModelNoAutoScale and ScaleEditorModelWithAutoScale, so every use names its own class. I don't want one shared enum, because the two layouts really do differ. The commit path should keep its current behaviour: anything other than the custom index still means full scale. The related files that switch on the with-autoscale indices need the same treatment. A test should check that each Visit method followed by a commit reproduces the scaling it started from.